Saving a reservation silently drops its additional services whenever no meals are entered. The services table can have rows, yet if the meals table is empty none of them reach the database, and the user is not told anything. Services should be saved whether or not the reservation has meals. The meal row should still be written only when meal data exists, and a failing service should still stop the save with the usual error message. A reservation with services but no meals is a normal case, so losing those services means lost bookings.

Right now the save step builds one command for the meal row and adds the reservation id plus the meal price parameters, all taken from the first row of MealsTable. All of that except creating the command sits inside a check that MealsTable.Rows.Count is greater than zero. The foreach over ServicesTable.Rows is nested inside the same block, after the meal command succeeds. So with zero meal rows the method skips the meal insert and the whole services loop. The comment above the block even says so: services are not written when MealsTable is empty. It reads like a known side effect, not a deliberate rule. Services do not depend on meal data. Each service command takes only the reservation id and four columns from its own DataRow.

The cause is just the nesting. The fix is to close the meals if-block right after the meal command's failure check and move the services loop out to method level. The loop body itself stays as it is: the same query resource, the same parameters and SQL types, and the same check that ExecuteNonQuery returns 0, which shows CaptionLabel51's text under CaptionLabel's caption and returns false. The meal branch keeps its early return, so when meals exist and the meal row fails, no services are attempted, which matches the current order.

I could instead add a separate copy of the services loop in an else branch for the no-meals case. But that copies a block of parameter wiring, and the two copies would drift apart. Moving the single loop out of the if-block is simpler. I also need to update both comments. The one on the meal block should say only that no meal row is written when MealsTable is empty and that services are written either way. The one on the loop should say services run after the meal row, if there is one, succeeds.

Edge cases: an empty ServicesTable now means the loop does nothing in both branches, same as before. Partial writes stay as they are. When a service command affects nothing, the services already written stay in the database, and there is no rollback here. I'm not changing that, and the comment already states it. Whether the caller wraps this in a transaction still needs a look. Nothing about what comes after the loop changes.

Something else has to change too. In the code that creates a CRezerwacja when reservation is null, the constructor call reads reservation.PokojID off that same null reference, so it cannot work. It should take the room from roomComboBox.SelectedValue, cast to int. That path probably runs for new reservations, which is exactly when someone might save services with no meals. I should check that the combo box always has a selection at that point, because the cast would fail on a null SelectedValue.

A test should pin down that a reservation with an empty MealsTable and a few service rows writes every service row and no meal row. With both tables filled, the meal row and all services should be written, in that order. A meal command that affects nothing should return false before any service is tried. A service command that affects nothing should return false, keep the earlier services, and skip the later ones. For the constructor path, a test should check that a new reservation picks up the room chosen in the combo box.